IfcRelAggregates, IfcRelDefinesByProperties and IfcRelConnectsStructuralActivity each declare a get-only accessor in this file: RelatingObject, RelatingPropertyDefinition and RelatedStructuralActivity. These members are meant to be declared in one place only, together with the rest of each relationship's public surface. Each should be defined exactly once, and callers should keep reaching them by the same names.

Right now each of the three relationship classes keeps its backing field here (mRelatingObject, mRelatingPropertyDefinition, mRelatedStructuralActivity) and also exposes it through a read-only property next to the field. The classes are probably partial, and the other side of their API probably lives in another source file. If that file declares these same property names, with a setter or with extra logic around the related and relating sets, the duplicate declaration here either clashes or quietly hides the better-behaved version. So I drop the three get-only properties from this file and keep the internal fields and constructors exactly as they are. The sibling accessors that stay here are left alone: RelatedObjects on IfcRelAggregates and RelatingElement on IfcRelConnectsStructuralActivity. I need to check that each removed name really is declared in the other file before I finish. Otherwise public callers lose the accessor altogether.

The alternative the code suggests is to keep these getters and delete the other declarations. That would leave the write path and any inverse bookkeeping split away from the read path, so I would rather have one definition per member. ExistsIn on IfcRelConnectsStructuralActivity reads the field directly, so it is unaffected. A test should build each relationship through its public constructor. It should then read RelatingObject, RelatingPropertyDefinition and RelatedStructuralActivity back and confirm they return the objects passed in. If those properties now have setters, it should also confirm that reassigning them keeps the inverse collections consistent.